The float-pair list has two kinds of faults. As a bound list, it stays silent when emptied with Clear. A value stored through the indexer gets no owner, raises no event and does not mark the list modified, so grids go stale and edits can be lost. The raw-text number reader also misreads input. A sign after digits, as in "12-3", is glued into the number. A dangling "e", "e+" or "e-" is taken as a valid exponent. Numbers are parsed with the current culture, so "1.5" breaks where the decimal separator is a comma. All of these should behave correctly.

Today Clear only calls List.Clear and sets MemberModified, and the indexer setter only writes into List. Insertions go through a path that sets the owner and raises ItemAdded. A value put in by index never gets OwnerList, so its own change notifications probably go nowhere. Listeners see neither the swap nor the emptying. I will make Clear raise a Reset with index -1. The setter will assign value.OwnerList = this, raise ItemChanged at that index and set MemberModified. I prefer this to routing the setter through remove-and-insert, because ItemChanged is the honest event for a replacement and keeps the index stable. The same gap exists in the sibling list classes: curves, time axes, applications, response times, intervaled responses and detector data. They all get the same pair of fixes. IntervaledResponseList has no MemberModified in Clear today, so I leave that flag out there too.

In the parser, the main-part branch accepts a sign whenever none has been seen and no dot has appeared. So in "12-3" the minus is appended after "12", and the comment claiming "12-3" yields 12 then 3 is false. The value string becomes "12-3" and the conversion fails. A sign only belongs at the very start, so the condition must also require floatString to be empty. After that, a sign following digits falls into the else branch. That branch already finishes the current number and drops the sign, as the comment describes.

The exponent text keeps the leading 'e', as the join "1.5" + "e-3" shows. That breaks every guard that compares expStr against ".", "+" or "-". Those comparisons can never match, so a bare "e", "e+" or "e-" passes as a complete exponent and "1.5e-" goes to the conversion. The fix is to compare what follows the 'e', expStr.Substring(1), and also reject the empty case. The check is needed in every place that closes an exponent: the sign branch, and the paths for a space or separator, a second 'e', and the end of text. In the same way, the exponent sign is allowed only right after the 'e', when expStr.Length is 1.

The conversion uses Convert.ToDouble with the current culture. The reader only ever builds strings with a dot as the decimal separator, so the text should be read with CultureInfo.InvariantCulture. Switching the culture setting is not a fix; the data format itself is culture-free.

Tests should cover several things. Clear on each list raises Reset. Replacing an item by index raises ItemChanged, and a later property change on the new item also reaches the list, which proves the owner is set. Clearing afterwards raises Reset again. For the parser, "12-3" should give 12 and 3, and "1.5e-3" should give 0.0015. Trailing "e", "e-" or "e+" should not produce a value from the broken exponent. "1.5" should parse as 1.5 under a comma-decimal culture such as de-DE, with the thread culture restored afterwards. I still need to check how the else branches treat what remains once a dangling exponent is rejected.